The dual-stereo wizard's view model refers to its modes by names that describe the vision kind ("normal" versus "blob" vision, vision-only versus dual stereo). Its pallet layouts are named Rectangular and RectangularNonOrthogonal. Other wizards use yet other names for the same ideas (LineEven, Grid2D, PickStatic and so on), so the shared mode definitions and the view models no longer agree. The wizard should use the common vocabulary: static or pallet placement, with or without dual stereo, and pallet layouts named by the points taught (origin and X, XY or XYZ). Its behaviour must stay exactly as it is today.

Today this view model does two mode-dependent jobs. When the stereo-vision flag is toggled, it swaps a mode between its vision-only and dual-stereo form. NormalVisionNormalVisionOnly becomes NormalVisionOtherVisionDualStereo, and BlobVisionBlobVisionOnly becomes BlobVisionOtherVisionDualStereo. The reverse branch undoes this, and any other mode is left alone. When the place steps are rebuilt, it treats the two "normal vision" modes as static. For pallets, it switches on PalletProperties.Mode: Rectangular inserts the Y teach step and removes Z, and RectangularNonOrthogonal inserts both Y and Z.

The trouble is the vocabulary. The mode definitions are being unified across the wizards. DualStereoMode now reads Static, StaticDualStereo, StaticPallet and StaticPalletDualStereo. PalletMode reads OriginX, OriginXY and OriginXYZ. The old names here no longer match, and they also described the wrong axis. What the code actually branches on is static versus pallet, not normal versus blob vision. The pick-and-place, object-finder and dual-stereo configuration step code is moving to the same names, so this file has to follow. It probably also picks up the Ralvenia.Wpf.Common.Resources.Visualization namespace for the shared types and drops the Geometry and RobotComm usings. I still need to check that nothing else in the file used those two namespaces.

I am keeping this a pure rename of case labels and comparisons. I am not adding a translation layer or keeping the old names as aliases. The mapping stays one to one, so the behaviour is preserved: Static pairs with StaticDualStereo and StaticPallet pairs with StaticPalletDualStereo. isStatic becomes true for Static or StaticDualStereo. OriginXY takes the place of Rectangular and OriginXYZ takes the place of RectangularNonOrthogonal. Aliases would leave two spellings for one concept, and that is exactly the confusion being removed. The comment about keeping "the normal or blob choice" becomes "the static or pallet choice", which is what the swap really preserves.

Edge cases I need to keep intact. Neither stereo switch has a default, so modes outside the two pairs must still pass through untouched. A toggle to the side the mode is already on does nothing. In the pallet switch only OriginXY and OriginXYZ appear among the cases I am touching, and OriginX should keep the origin-and-X-only outcome. I need to confirm that whatever follows those cases still removes both Y and Z for OriginX and for any unknown value, the way the object-finder default does. I also need to check whether these enums are saved by name in project files. If they are, projects stored with the old names would no longer load correctly, and some migration would be needed elsewhere.

Alongside this, the other view models switch their case labels the same way. The dual-stereo place-configuration step maps option 0 and 1 between Static and StaticPallet and their dual-stereo counterparts. Any remaining references to the old member names across the project have to go, and the compiler will point them out. Translation keys or UI labels that echo the old names may also need a look.

A test should pin the stereo toggle round-trip. Enabling stereo should turn Static into StaticDualStereo and StaticPallet into StaticPalletDualStereo, disabling should reverse both, and a mode outside these pairs should be left unchanged. It should also check that both static modes select the static teach step and that the pallet modes select the dimension, origin and X steps. Finally, OriginXY should yield Y without Z, OriginXYZ should yield both, and OriginX should yield neither.